The provider credit account report does not start on the user's own branch, and its customer combo does not start on the "all" entry. The same holds on the sibling balance and debit forms. Each should open with these defaults, so that showing the report gives the expected rows.

When the form loads, it runs FillComboBoxes, which assigns 0 to CmbNameCustomers.SelectedValue, and then assigns BranchID to CmbBranchName.SelectedValue. A bound ComboBox matches SelectedValue against the value member by type as well as by value. BranchID is probably held as a string, while the branch code column is probably integer. AccID in TreeAccount is text; elsewhere it is compared with the literal '0'. So neither assignment finds a match, and the default selection quietly fails. I convert the value to the column's type at each assignment: CInt(BranchID) for the branch, and "0" for the account combo. I leave the binding itself alone, because every form shares Clsmain.filldataset.

The same two lines appear on the provider balance, customer debit and customer balance forms, and on the fund balance and salesman forms with CmbBankName and CmbAccountName in place of CmbNameCustomers. Each needs the matching fix. The combos for city and provider group stay at integer 0, since I assume their keys are numeric; that still needs a look. If BranchID is ever not numeric, CInt throws. A test should open the form, check that the branch combo shows the session branch and that the customer combo shows account "0", and then check that BtnShow returns the seeded rows.